In the surf tutorial logic of the Frog class, the distance to the closest water enemy is held in a local variable named just `d`. It is then compared against four different thresholds, one per tutorial help step. The one-letter name makes this block hard to read and easy to misread, because nothing says what the distance is measured to. Please give the variable a name that says it is the distance to the nearest water enemy, so the tutorial trigger conditions read clearly. Tutorial behaviour must not change in any way.

Inside the surf tutorial branch, which runs when the game mode state is Surf, the vehicle upgrade level is above zero and LongestSurf is zero, the code stores the result of GetCurrentTheme().GetClosestWaterEnemyObjectDist(position.x) in a float named `d`. Each of the four surfTutorialHelpCount steps (0 through 3) compares `d` against a growing threshold: 400, 500, 700 and 950. Each step also requires more than 1.0 second since lastSlowmoTimeReset before it starts a slow-motion effect and shows the HUD hand. The logic is fine. The problem is that `d` says nothing about what it holds, and a reader has to scroll back to the assignment to learn it is a distance to a water enemy.

I'll rename it to `enemyDist`. It is short enough to keep the four conditions compact and clear enough that each threshold reads as "enemy closer than N". I'm not pulling the thresholds into named constants or folding the four near-identical blocks into a table. Both ideas are suggested by the repetition, but either one widens the change beyond a readability fix and risks shifting behaviour. A plain rename keeps every comparison, threshold and slow-motion argument exactly as it is.

The variable is local to this block, so the declaration and the four uses are the only places to update. I still need to check that no other `d` or `enemyDist` is declared in an enclosing scope of this method. Otherwise the rename could shadow it or fail to compile. No test needs new assertions. It is enough that the project still compiles and the surf tutorial still triggers at the same distances.